The enemy tests leave two behaviours unchecked. Using a rare-up crystal while some are owned should report success, and the tests never assert that. Turning a monster into its weak trash form when the field is already at ENEMY_MAX must not bring in a replacement that pushes the count past the limit. Both need to be pinned down.

In the rare-up item test, ToUseRareUpItem is asserted false while none are owned. After AddRareUpItem(2) it is called again but its return value is ignored. Only the count dropping to 1 and the availability window are checked. A regression where the call spends a crystal yet returns false would pass unnoticed, so I want that call asserted true.

The capacity test fills the field and shows that Generate returns null for both A and TN. Generate(A, false) still produces an enemy, and AppearCount stays at ENEMY_MAX, so that unmanaged path does not count toward the cap. ConvertToTrashMonster is never exercised at the cap. I'll generate another unmanaged enemy, convert it, and assert AppearCount is still ENEMY_MAX: with no room for the weak form, nothing should take its place. Whether ConvertToTrashMonster itself needs a guard for this probably still needs a look. DestroyAllEnemys then clears everything, including the extra enemy, so the final zero check still holds.